The model groupings Flows, Variables, Nodes and their siblings are becoming static container classes, as ProcessNodes already is. Files that import them as namespaces stop compiling. The script action flow base class and every consumer must build against the new layout with unchanged behaviour.

This file imports ServiceStudio.Model.Flows and ServiceStudio.Model.Variables with plain using directives, which only work while they are namespaces. Once they are static partial classes, those directives fail. Switching to using static keeps the nested types reachable by their short names, so I avoid qualifying every reference. The other consumers need the same edit for Flows, Variables, Nodes, Links, NRNodes, WebWidgets and ProcessNodes. Pulling nested members into scope can cause name collisions, which is probably why one file needs an explicit IInputParameter alias to the Interfaces type. Other files still need a look for similar clashes.

In this class, the sealed AbstractFlowWithScopeKind getter returns AbstractScriptActionFlowKind. I declare that as an abstract property here so the getter always resolves and each concrete subclass must supply its kind. That matches the existing summary, which says subclasses vary only through it. The build is the main check. A test should also pin down that each subclass's AbstractFlowWithScopeKind equals its AbstractScriptActionFlowKind and that IsMetaObject stays true.